The realtime filter list treats categories that differ only in letter case (for example "Sales" and "sales") as separate entries. It shows duplicate filters for what users see as one category. Category names should be matched regardless of case, so each category appears once.

Right now the constructor groups the tag cache's initial visible tags by RealtimeCategory with the default string comparer. _knownCategories is also a plain HashSet<string>. Two tags whose categories differ only by case therefore form two groups and two known-category entries, and each probably becomes its own RealtimeFilter in _items. I want both places to use StringComparer.OrdinalIgnoreCase, so the initial grouping and the known-category set agree. Case-folding the names before storing them would also merge them, but it would change the displayed names, and the comparer approach avoids that.

Edge cases: the first tag in a merged group decides the representative color. The existing comment already assumes the color is uniform across a category. _excludedCategories stays case-sensitive, and the event handler for later tag changes may group by category too. Both still need a look, so that exclusion and later updates match in the same way. A test should feed tags with "A" and "a" and expect a single filter.